DashboardCollection and its sibling collections throw a NullReferenceException when their internal list is built without an owning DataStream. Callers need these collections to work without an owner, falling back to linear lookup. Dashboards should also be usable as persisted workflow element collections.

The internal list constructor in DashboardCollection reads owner.Context straight away. When there is a context it builds the id and name maps. When there is none, the maps stay null and both indexers fall back to a linear scan. That fallback is already the path for the no-context case, but a null owner never gets there: it fails on the member access first. The other collections for filters, visuals, data sources and authorization policies share this pattern and this bug, so I give each the same guard, owner != null && owner.Context != null. That sends a null owner down the existing map-less path and needs no separate branch or exception.

I also add IPersistedWorkflowElementCollection to DashboardCollection's base list. Its members still need checking against what the class and its base already provide. A test should build each internal collection with a null owner, check that construction succeeds, and check that lookups by id and by name still find items by linear scan.